Several test classes each carry their own private copy of the same helper that finds the first item of a given prefab in the local player's inventory. The slot tests also keep a private helper that drags an item from the grid onto a panel slot. These copies are identical and will drift apart as more tests need them. The looks, wearing and slot tests should share one lookup and one drag-to-slot helper from the common test support, so that every suite finds items the same way and any fix lands in a single place.

Right now LooksTests, WearingTests and SlotTests each declare a private static Item(string prefab). The body is the same in all three: it takes Player.m_localPlayer's inventory, calls GetAllItems(), and returns the first entry whose m_dropPrefab.name matches. SlotTests also has a private Put(Example.Session game, string prefab, string slot). Put finds the first matching item with m_gridPos.y < 7, issues a drag to its one-based cell, and then clicks the named slot. So the duplication is plain copy-paste. Nothing behaves differently between the suites. It is simply three copies to keep in sync.

The shared Play helper class already gives the tests ItemAt(x, y) and OnScreen(name), and the tests call these as Play.ItemAt and Play.OnScreen. That makes it the obvious home for these helpers. I'll add Item and Put there as internal static members, each with a short summary comment. Put will take a Session, as its private version in SlotTests did. I'm not inventing a new fixture or base class for the tests. A base class would add inheritance just to share two functions, and the suites already reach for Play directly, so a static helper fits the existing pattern.

The move must keep behaviour exactly the same. Item still uses First, so a missing prefab throws, just as it does today. When several stacks exist, it still returns the first one in GetAllItems order. Put still filters to y < 7, so it only lifts from the main grid and never picks a copy already sitting in an extra slot row. The drag coordinates stay one-based. I'll copy the bodies verbatim rather than "improve" them, because subtle changes here could break tests that depend on today's ordering.

Then each call site switches from Item(...) or Put(...) to Play.Item(...) or Play.Put(...), and the private declarations go away. In LooksTests this covers the skin, dye, glow, shine and relog assertions, plus the sword grid-position lookup. In WearingTests it covers the helmet, shield, axe, arrow and Weapon 2 checks. In SlotTests it covers the quickslot, food and mead slot setups. SlotTests keeps its own Inv property, and LooksTests keeps Vis, because those are still local conveniences. Other test files may have their own copies of the same helpers. They probably warrant a look so they can switch over too, and the bodies should be identical before I replace them.

No new test is needed, since this is a refactor. What pins it down is the existing suites passing unchanged against the shared helpers. The item lookups and the drag-then-click flows should produce the same equipped flags, stacks, grid positions and custom data as before. The helper file needs to see Session, Vector2i and LINQ from Play's own imports. I should also confirm that System.Linq remains referenced in the test files, since other code there may still use First.